Several view objects and DTOs copy the user's stored password column, and whenever they are returned as JSON that value goes out with the rest. One view holds it twice, for the assigned user and the user in use. Password columns should stay out of JSON output across all these views, while the rest of each record stays unchanged.

At present this view object has two plain string properties, SegUserAssignedPassword and SegUserInUsePassword. Both are filled from the joined user rows, and nothing stops them from being serialized, as the summary comment says. The same pattern occurs in many sibling views and DTOs. Each one has its own Seg…Password property, so the fix has to reach all of them, not only this file. The simplest fix is to put System.Text.Json's JsonIgnore on each password property. Splitting out separate response types without the field would also work, and so would trimming the views. The attribute keeps the value in memory for any code that still reads it, and it leaves the mappings untouched.

There are some catches. JsonIgnore is the System.Text.Json attribute, so if any path uses Newtonsoft it will still emit the field, and that needs a look. The attribute also blocks deserialization, so any request body that sets these properties will leave them null, and I should check whether anything depends on that. The doc comments need updating to match. A test should serialize an instance with both passwords set and assert that neither property name appears in the JSON, while the name fields do.